Several test classes each carry their own private copy of the same helpers: one runs ";"-separated SQL statements against a database, one invokes a form's private method, and one reads a form's field or property. The copies have already started to differ. The tests should share a single version of each helper so that fixes land in one place.

In ConsultasTests the private shared Ejecuta opens a connection for the given database and runs each non-blank piece of the ";"-split string. Llama invokes a method found with NonPublic, Public and Instance flags. ConsultasVentasTests, VentasTests, CatalogoTests, GarriraTests and CotizacionTests keep near-identical copies, and they vary. GarriraTests' Campo falls back to a "_"-prefixed field and never tries a property. CotizacionTests' Llama is a Sub that discards the return value. Everything is duplicated, and the duplication hides real differences in behaviour.

Rather than make a base test class, I'm moving Ejecuta, Llama and Campo into the existing Comun module, which already holds Escalar and the Conexion-based helpers. Every class can then call them unqualified. I'll keep the field-then-property lookup with one shared BindingFlags constant. The GarriraTests callers that relied on the "_" fallback or a field-only lookup need a look, and so do CotizacionTests' uses of Flags, to confirm they still resolve. ConsultasTests keeps its own Ctl, which uses Controls.Find. Existing tests should pass unchanged; in particular, cleanup through Ejecuta should still delete the fixtures.